The editor's drawing code is full of redundant casts, for example upcasting group inputs and outputs to IDrawable or IDrawCommon when the type already implements those interfaces. These casts add noise and hide real type checks. Please remove the needless ones and keep behaviour unchanged.

In the draw routine of this function-block-group class I loop over _inputs and _outputs as IConfiguredFunctionBlockGroupInOut and cast each pair with "as IDrawable" before calling Draw. That cast is redundant, since the interface already converts implicitly to IDrawable. That makes the "as" an identity upcast. A plain assignment compiles to the same reference and yields null only when the pair itself is null. I keep the null check, so drawing for null entries and non-null entries stays exactly the same.

I could drop the local variable and call pair.Draw directly. I'd rather make the minimal edit and keep the shape that matches the sibling files, where the same cleanup applies to IDrawCommon and IDrawable casts on _connectPoint, list items and clones. Casts the compiler needs, like "as IConnectable", stay. A build with no new errors, plus a quick visual check that group pins still render, covers it.